The shop's checkout side has no storage behind it yet. There is nowhere to keep a user's cart between requests, shop settings such as tax rate and sales status, shipping methods with weight-based and packaging costs, extra paid services on an order, or staff order notifications. Without these, shipping quotes, cart handling and order recalculation cannot be built or tested.

The site's DbContext already exposes Shop and the three shop discount sets, ShopFactorDiscount, ShopSendDiscount and ShopProductDiscount. It has nothing for the rest of the ordering flow. The new domain classes (CartTemp, CartShop, ShopSettings, Services, ShopServices, the two NotificationMangment types) and the shipping entities that the tests use need DbSet properties. Only then can the service layer query them by name, as Db.ShopSettings.FirstOrDefault() does, and can the migrations or schema builder create tables for them. I add ShopProduct, ShopSettings, ShopSend, ShopSendCost, ShopSendCostPackaging, Services, ShopServices, CartTemp, CartShop and both notification sets. I also move ShopProductDiscount up so it sits beside the other shop sets. That changes only the order of declarations, not behaviour.

The awkward names NotificationMangment and Services match the entity classes as written, so I keep them unchanged rather than rename across the project. UserTransactions is declared in the same new file but gets no DbSet here. It probably still needs one, or a check of whether it is mapped some other way. Table creation for the new sets still needs a look, whether by migration or by EnsureCreated. Tests should pin down that a shipping quote sums the weight band, the per-product cost and the invoice-percentage cost, and then applies a coded ShopSend discount. For the test's setup, 500 grams, 3 products and a 2,000,000 invoice give 105,000, and a 20% code brings that to 84,000.